When a player equips an upgraded pogo in the store and then quits the game, the choice should still be in effect after a restart. Today's test only checks a stored value in the same session, so it can't catch the choice being lost across a restart.

Right now the map test equips Pogo2 and then reads PlayerPrefs.GetInt("Pogo2Chosen") in the same process. That only proves the key was written in memory. It says nothing about whether it reaches disk when the game quits, or whether Pogo2Button reads it back as chosen. The host's main loop exits once QuitRequested is set, and nothing there flushes PlayerPrefs afterwards. So I'll call PlayerPrefs.Save() after the loop. That way the state set during the session, whether it ends by quit or by end of input, persists for the next launch.

In the test I'll send MapGUICanvas QuitGame, then start a new Play with the same prefs, wait 0.5, and trigger Pogo2Button's StartWhenClicked. Then I'll assert that the PogoAttributesGUI on Pogo2Button has isChosen set. This pins the outcome the player sees rather than a pref key name. The rest of the test reuses the reassigned p, so the buy-coins steps now run in the restarted session. That should be fine as long as BuyCoinsCanvas is on the map, but it still needs a quick check.